On Mono, once a modal dialog is dismissed (the show image picker, or the connection dialog via Cancel), the main window stays disabled and the app can no longer be used. Dismissing these dialogs should hand control back to the main window every time. The dialogs should still keep their state and connection string for the next time they are opened.

Right now the image-selection form calls this.Hide() from its OK and Cancel handlers, and the connection form calls it from its Cancel handler. The reason was to keep each form's fields alive for the caller. Under Mono, hiding a modal form ends ShowDialog but leaves the owner window disabled, so the user is stuck. Calling this.Close() on a form opened with ShowDialog does not dispose it in WinForms; it only hides it and returns. So Close keeps the same guarantee Hide was meant to give, that sThumbPath, sPostPath and sWallPath and the connection string stay readable afterward. Close also goes through the normal modal teardown, which re-enables the owner on Mono. I want to switch every Hide in these handlers, including the cleared-paths cancel branch, and update the comments to give the reason. Other forms that might be shown with Hide probably deserve a look too.

In the existing tests that drive these dialogs through the main window, after checking the database and grid results, I will assert that main.Enabled is true. That pins down the regression: the dialog's outcome is applied, and the main window is usable again.